In the pixel buffer factories, the error messages for an unknown value-store kind still fetch their text through the string-decoder classes the rest of the project is moving away from. Both default branches should use the same decoders that the sibling factories and filters now use, so the lookups stay consistent.

Both factory methods in this file handle an unrecognised kind by calling ImGearException.ThrowError with PARAMETER_HAS_INVALID_VALUE, a decoded message, and the kind cast to int. The first gets its text from StringDecoding.StringDecoder4.Decode(492986940). The second gets it from StringDecoding.StringDecoder6.GetString(492986914). The other buffer factories and the binary filter switch to App.Strings.StringDecoder.Decode for the 492986940 id and to StringDecoding.StringDecoder5.GetString for 492986914. This file has to follow so that every call site asks the same decoder for the same id.

I change only the decoder references. The ids, the error code, the int argument and the trailing return null stay as they are. The mapping is not uniform: one id goes to App.Strings.StringDecoder and the other to StringDecoder5. So I mirror the sibling files exactly rather than routing both ids through a single decoder.

A test should pass an out-of-range kind to each factory. It should confirm that the expected ImGearException is raised with PARAMETER_HAS_INVALID_VALUE and the kind's numeric value. It should also check that the message matches what the sibling factories produce for the same id. I still need to look at whether StringDecoder4 and StringDecoder6 are used anywhere else.